Two pages in the Eighth Continent story can leave the reader with no option to choose. On page 314, a reader who put on the lab coat or the military overcoat (pages 290 or 291) and later lost it gets no way forward. On page 317, a reader dressed as a civilian who no longer holds the seismic readings is offered nothing. Every reachable state of these pages should offer at least one option. Otherwise the reader is stuck and the playthrough cannot go on.

Page 314 offers three exits. The soldier route to 309 needs page 291 visited and the military overcoat in the inventory. The scientist route to 308 needs page 290 visited and the lab coat. The plain route to 311 needs neither 290 nor 291 visited. The doc comment on CreatePage_314 says the coats are taken away on pages 281 and 282. So a reader who visited 290 but no longer holds the lab coat fails the 308 condition and also fails the 311 condition, because 290 was visited. Nothing is shown. The inline comment even admits this. Page 317 has the same kind of gap. Its civilian branches to 319 and 321 both require neither 308 nor 309 visited, and both also require ITEM_ID_SEISMIC_READINGS. A civilian without the readings sees no option. The other file's change to page 346, which now removes the seismic readings, makes that state easier to reach.

For 314, the choices are to loosen the two coat routes or to widen the fallback to 311. Widening 311 would send someone who visited 290 down the "no disguise" path, and their disguise would be forgotten. Page 317 already branches on whether 308 or 309 was visited, not on coats. So the costume route should follow the page visit alone. I'll make 308 depend only on PageVisitedOptionCondition("290") and 309 only on PageVisitedOptionCondition("291"), and drop the AndOptionCondition with the item check. The three conditions then cover every combination of visited pages. The doc comment and the inline note describing the dead end are now wrong, so they go.

For 317, option 319 is the one whose text actually shows the readings, so it keeps its item condition. Option 321 is a bare threat to report the Doctor, and its text says nothing of the readings. I'll drop the item condition from 321 and keep the two not-visited checks. A civilian then always has 321, and also gets 319 when carrying the readings. That is a real choice rather than a duplicate. The comment explaining that civilians without readings get nothing also goes.

One edge case remains. If both 290 and 291 were visited, 314 now shows both 308 and 309. That is probably acceptable, since each still reflects a disguise the reader put on. Other pages in this family had related faults, namely a dead end behind 145's mines counter and 582's "both" verdict showing alongside another verdict. Those are handled in their own files, and I don't need to change them here.

A test should start from a fresh bookmark with no inventory and check two things. Page 317 should show exactly "321". After recording a visit to 290 with no lab coat held, page 314 should show exactly "308". The 145 and 582 cases can sit in the same test, so that it covers every page in this family having a way out.